Nothing checks that a lasting skill keeps damaging a mob on every tick it stays inside it. Add a test using Poisoning Cloud that counts hits while a mob sits in the cloud, so a change that breaks ticking damage is caught.

The tests already cover things like cooldowns by entering a dungeon with a given skill equipped, facing a mob and driving input through play.Do. What is missing is a check on skills that persist and hit repeatedly. Poisoning Cloud (the "0c00t01s10023" entry) lasts 8 ticks of half a second. The first tick probably passes while the mob is still moving into the cloud, so over a six-second wait I expect 7 hits, not 8. I will write that reasoning in a comment so the number is not a mystery.

I will count calls through the mob's onTakeDamage event rather than read its health, because the count of hits is what I want to pin down. The risk is that the mob dies partway and cuts the count short. To avoid that I will set Player.myAttributes.attackPower down to 0.1f so every tick lands on a living mob. No production code needs to change for this test.